The "has this player ever signed in to Facebook on this device" flag is stored and read from the static Facebook helper class, while the only writer is the FacebookPlatform sign-in code. Ownership of that persisted state should sit with the platform that sets it, so the platform is self-contained. Existing callers of Facebook.HasLoginHistory() must keep working, and the stored preference must keep its meaning across app updates.

Today the static Facebook class owns the PlayerPrefs key "Facebook/LoginHistory". It exposes HasLoginHistory() and an internal SetLoginHistory() that writes 1 and calls PlayerPrefs.Save(). FacebookPlatform calls Facebook.SetLoginHistory() in two places: in its authenticate path when FB.IsLoggedIn is already true, and in the sign-in completion when FB.IsLoggedIn is true. So the platform writes state held by a separate helper, and that helper needs UnityEngine only for this. I'm moving the key, the read and the write into FacebookPlatform. The read becomes a public static HasLoginHistory property, and the writer becomes a private static method. Once the setter is private, nothing outside the platform can mark history.

I could delete Facebook.HasLoginHistory() outright. But it is public and probably has callers, so I'm keeping it as a thin forward to FacebookPlatform.HasLoginHistory. The key string has to stay exactly "Facebook/LoginHistory", or devices that already have the flag set would lose it after an update. After the move, Facebook no longer needs its UnityEngine using, and FacebookPlatform needs one. A test should check three things. A fresh prefs store reports no history. A successful sign-in path sets it. Both Facebook.HasLoginHistory() and the new property return the same value for a pre-existing stored 1.